The GA signals form no longer builds against the current shared utility library and field-type definitions. Its handlers still refer to the old module-qualified AI types, the old signal-type member names, the old UI-control-style field-type members, and the old gene-counting helper. None of these resolve any more. The form's behaviour should stay exactly as it is: the same strategy-finder parameters are forwarded with a matching value kind, input add/edit keeps the same long/short/both semantics, and the Genes tab caption keeps its count. What is needed is for the form to compile and run on the current API.

The form's handlers do three jobs. First, in strategy-finder mode, clicks and mouse releases forward a parameter name to the mdelAddParam callback, together with an enuFieldType and range values. The checkboxes and option buttons (ReqMinHits, ReqMaxHits, MaxGenesEnabled, ReqUniqueness, CombineHits, Dynamic, Backtest) pass eCheckBox with -1, 0, 1. DynamicInterval and BarsPrior pass eCombobox with zeros. MinProfit passes eTextbox. Second, AddInput and EditInput take OSUtility.modAITypes.TypeInput and enuAISignalType values (aisCond, aisLong, aisShort) and push them into moGA.ReplaceInputs. Third, the tab caption is built from NumGenes. All of these names come from an older shape of the library. Other parts of this same partial class still use the older names too, such as OSUtility.modAITypes.enuAIType.GeneticAlgorithm, NumGenes and enuFieldType.Number, so this file is not the only one that has fallen behind.

The fix is a faithful rename. The field-type enum now describes the kind of value rather than the control that edits it. Each old member therefore has to map to the value it actually carries. A checkbox is a boolean, so eCheckBox becomes enuFieldTypeBoolean. The two combobox-driven parameters are integer step/bar selections, so eCombobox becomes enuFieldTypeLong. The MinProfit textbox holds a fractional amount, which matches the enuFieldTypeSingle that the sibling MinHitRate, MinHRProfit and MinAPR handlers move to from enuFieldType.Number. I leave the range arguments (-1, 0, 1 or 0, 0, 0) and the bLive flags untouched. CombineHits still passes True there, as it does today. The callback's interpretation of those numbers shouldn't move.

For signals, aisCond meant "conditional on either side", and EditInput infers it when an input is in both colLongGeneMap and colShortGeneMap. So enuBoth is the correct counterpart, and aisLong and aisShort go to enuLong and enuShort. The ArgumentException for an input on neither side stays. TypeInput and enuAISignalType drop the modAITypes qualifier because the library probably exposes them directly under OSUtility now. I still need to confirm that before building. The event handler signatures must match what ctlAIEditor1 raises, so the AddInput and EditInput parameter types have to use the same qualified names the control uses. Otherwise the Handles clause will fail.

I considered adding backward-compatible aliases in the library, or an Imports alias at the top of the form, so the old names keep working. I'm rejecting both. That would leave two vocabularies for the same enums and hide the mismatch between "control kind" and "value kind". The rest of the form still uses the old names as well, so moving all of it to the new names is the consistent choice. NumGenes becomes CountInputs. The comment above the caption logic should say CountInputs too, so it doesn't point at a helper that no longer exists.

There are edge cases to keep an eye on. The "restore prior checked state" trick in the Click handlers is unrelated to these renames and stays as is. The empty-collection branch of the caption still shows plain "Genes". I should check that CountInputs takes the same (collection, long-view flag) arguments and returns the per-side count NumGenes did, rather than a total. I should also check whether enuFieldTypeLong is what the strategy-finder expects for list selections, versus some other integer member.

Testing should pin down a few things. The project must build. Toggling each checkbox in strategy-finder mode must deliver the matching parameter name with a boolean field type, while leaving the box visually unchanged. DynamicInterval and BarsPrior must arrive as long, and MinProfit as single. Adding an input must register it on both sides. Editing an input that is present only in the long map must yield an old signal of long. Finally, the Genes tab must show "Genes (n)" with n equal to the selected side's count.